The web service's response-lookup methods are hard to read and do needless work. Several methods build a local called `strString` to hold the XML they return, a name that says nothing about its role. The helpers that load bill-pay, IFX, OFX and balance-inquiry objects from files also create an empty object first and then throw it away when the deserialized one arrives. This is a cleanup: the local should have a name that says it is the returned result, and the wasted object creation should go. Behaviour must stay exactly the same.

The IFX lookup and the two OFX lookup methods each declare a local `strString`, initialised to null. Inside the loop over the files found by `Getfiles`, when a matching response is found, they load the file into an `XmlDocument` with `XmlResolver` set to null and store its `OuterXml` in that local. After the loop they return it. The name `strString` only says the variable is a string twice over. It does not say that it holds the method's return value. Renaming it to `strResult` in all three methods makes that clear. The scoping is plain: each method has its own local, and every read and write of it sits in that one method body, so the rename is safe if I cover the declaration, the assignment and the return in each.

The other problem is dead allocations. In the bill-pay loop, `obPayment` gets a fresh `OFX_BILLPAY.PaymentInfo` and is overwritten on the very next line by `this.GetBillPayObject(sFile)`. The constructed instance is never read. The loader helpers follow the same pattern. `objIfxType`, `objOfxResponse`, `objBalInqResult` and `objPayment` are each set to a new empty object at the top of the `try`, before the `FileStream` opens. Presumably each is then reassigned from deserialization, which I should confirm in each helper.

The point I need to check before dropping those constructor calls is what each helper returns when something fails. If opening the stream or deserializing throws, and the catch still returns the variable, then today the caller gets an empty but non-null object. After the change it would get whatever the variable's declared initial value is, probably null. I need to read each helper's declaration, catch block and return path. If a helper returns the variable after a caught exception, then callers such as the bill-pay loop, which go on to compare account IDs on the result, could see a null where they used to see an empty object. In that case I would either declare the variable with the empty instance or leave that helper alone, since the goal here is no behaviour change. The same care applies to the balance-inquiry helper's `if (objStream != null)` branch, because if the variable is only assigned inside that branch, the fallback value matters.

I prefer removing the redundant allocations over hoisting them into the declarations or adding null-coalescing at the call sites. The code never relies on the empty object when things succeed, so keeping it would only hide the real data flow. The bill-pay loop's removal is clearly safe: the assignment that follows is unconditional, and the type of `obPayment` does not change.

I leave everything else untouched. That covers the `XmlResolver = null` settings, the `catch (Exception ex)` handling in the IFX loop, and the resetting of `objIfxResponse` and `objOfxStatementResponse` to null at the end of each loop pass. No other files reference these locals, so nothing outside this class needs to change. The public web method signatures stay the same, which keeps clients unaffected.

For tests, I would pin the return values of the IFX and OFX lookups for a matching search, for no match (still null), and for several matching files (still the last match wins, since the loop keeps overwriting the result). For each loader, a well-formed file should give the same deserialized object as before. A missing or malformed file should give the same outcome the helper's catch path gives now, whether that is null or an empty object. The bill-pay lookup's account-matching result should also stay the same.